The same helper that runs code, closes any message boxes it pops up and returns their captions is copied verbatim as a private function into several test classes, among them the database, stubs and screens tests. Every copy has to be kept in step by hand, and a fix to one is easily missed in the others. The test suite should have one shared implementation that every test class calls, with no change in behaviour.

Right now DatabaseTests, StubsTests and Screens1Tests each define their own private Shared DialogsShownBy(work As Action). All of them are the same. Each starts a Timer with a 200 ms Interval. On every Tick it copies Application.OpenForms into an ArrayList, records the Text of every Modal form and closes it. It runs the work delegate while the timer is alive and returns the captions. Nothing in the bodies differs, so the duplication is just copy-paste drift waiting to happen.

I'm putting the single copy in FormsCTestData as a public Shared function and having every call site qualify it, for example FormsCTestData.DialogsShownBy(...). I considered a shared base test class, but that would force an inheritance relationship on classes that have nothing else in common. A module would let callers skip the qualifier, but then the call sites would give no hint of where the helper lives. FormsCTestData probably already sits in the test project as a holder for shared fixtures, though I should check that it is accessible from every test class and that it imports System.Windows.Forms and System.Collections, since Timer, Form and ArrayList come from those.

In DatabaseTests the upgrade-ladder test passes a multi-line lambda. Only the qualifier changes there, plus reindenting the continuation lines. The move is purely mechanical, so the tests that already depend on the helper are the check. Assert.Empty in the database and profit-report tests and the {"Information"} and {"Error"} caption assertions in Screens1Tests should all pass unchanged. Any other test class that carries its own copy needs the same treatment.